In LYListView, calling SetDragBottomCallback or SetDragTopCallback more than once stacks up handlers on the draggable camera's press event. After that, one release past the bottom or top can fire the callback several times, and older callbacks keep running. The in-view drag callback setter has the same problem on the drag event when it is called again with a non-null callback. Screens that re-register these callbacks during refresh then trigger duplicate loads. Each setter should leave exactly one active handler, so its callback runs once per release or drag.

Right now SetDragBottomCallback and SetDragTopCallback each attach a fresh lambda to m_draggable_camera.onPress and never remove it. Because every call builds a new delegate, a later call cannot find or replace the earlier one. The handlers pile up, and on release every stored closure checks the offset against its own distance and may call its own callback. The in-view setter adds DragInViewCallback to onDrag on every non-null call, and the existing comment there already says it can then run more than once per drag.

For the press callbacks I want to keep each lambda in a field: m_on_bottom_press and m_on_top_press. Each setter unsubscribes the stored delegate, builds the new one, stores it and subscribes it. Unsubscribing null on the first call is harmless for a C# event. I keep bottom and top in separate fields so setting one never removes the other. SetPressCallback probably deserves the same check. For onDrag the handler is the method group DragInViewCallback, which compares equal across calls, so removing it before adding is enough. I leave the null branch as it is.

A test should call SetDragBottomCallback twice with different callbacks and then simulate one release past distance. Only the second callback should fire, and only once. The same check applies to the top setter. Registering both bottom and top should keep both working. Calling the in-view setter twice should invoke DragInViewCallback once per drag.